In the Niracha enemy's quake attack, the loop that spawns a shockwave on each side uses the counter name `aai`, which says nothing about its role. Readers have to work out that it is the horizontal direction. The name should say what it means, and behaviour must stay exactly the same.

Right now the loop counter `aai` runs from -1 to 1 in steps of 2, so it takes the values -1 and 1. Each value spawns an `Ee_ShockWave` through `enpEB.EnemyBorn`, with `aai*4.25f` as the first float parameter. That parameter is probably the horizontal speed, so the counter is really a sign for left and right. I'm renaming it to `dir`. I'm not restructuring the loop into two explicit calls, because the loop bounds, step, spawn position and the `{dir*4.25f,30}` array stay as they are, and a pure rename can't change behaviour. The `//両方` comment still fits.

This is part of a broader cleanup of meaningless local names. The player controller's jump code, for example, gets its bool `i` renamed to `pump`. Nothing outside this method depends on a local's name. To test it, trigger the quake and check that two shockwaves still spawn at the same point and move in opposite directions at the same speed as before.